The home view's position and hold-detail refreshes can fail when the view-object conversion returns nothing. In that case the code throws a null reference: the position refresh uses the list directly, and both hold-detail refreshes log its Count before checking it. The panels should tolerate an empty or missing conversion result. Positions should then show as an empty set, and the hold-detail refreshes should log a count of zero and carry on. The view should not crash or stop updating.

In the position refresh, `vo.DataProcess(up)` is guarded only on `up` being non-null. Its result goes straight into the lock block, where the old list is snapshotted and the new one is used to update `lstAccountPositionResultObjectVO`. If `DataProcess` hands back null, that path dereferences it. The two hold-detail methods, HoldReFreshPrice and HoldRefreshBind, already wrap their use of `lstHold` in a null check. But the debug and info log calls just above those checks read `lstHold.Count` first, so the guard never gets a chance to work. Whether `DataProcess` really returns null on some inputs still needs a look, but the existing null checks suggest the authors expected it.

For positions I coalesce the result to an empty list rather than adding another branch. An empty result then flows through the same merge logic, which probably clears out any stale rows. Skipping the update would leave old positions on screen. For the hold-detail logging I keep the existing `if (lstHold != null)` blocks as they are and only make the logged count fall back to 0 when the list is null. A test should make `DataProcess` return null for each of the three refreshes. It should check that no exception escapes, that the hold logs report zero, and that the position collection ends up empty.